Call sites that look up localized text go through a lookup method on the TextLocalizer singleton that is simply called `A`. That tells a reader nothing. In the pet intensify panel and across the UI, you cannot see at a glance that a call turns a string key into localized text. The lookup should have a descriptive name so the code is easier to read and search. Behaviour must not change.

In this panel the localizer lookup is used in two places. One builds the design label from a key formatted with `pet.m_IntensifyLevel` through `StringTable.ox()`. The other shows localized text for `StringTable.aBO()` in `m_Label_SucPro` when `curData.GetSuccessRate()` is below 10, and the raw number otherwise. Both call `TextLocalizer.A().A(...)`, so the singleton accessor and the lookup share the same one-letter name. That makes the call read as noise. I'm renaming the lookup method to `GetText` and leaving the `A()` accessor as is. Renaming the accessor would widen the change a lot and isn't needed to make the intent clear.

This is a rename only. The arguments, the below-10 condition and the label visibility stay exactly as they are. The method is called from many UI classes: team info, activity, time formatting, equipment fly texts, custom string setup and others. Every caller has to move in the same change, or the build breaks. I still need to check whether `TextLocalizer` has other overloads named `A` that should stay. No new test is needed beyond a clean compile and the existing labels rendering the same text.